The three coordinate components of our 3D vector type, Vector33, have unreadable names like dje_z8MWMKZ93_ejd, dje_zN2R629XJ_ejd and dje_zGEG3GU5L_ejd. Every caller has to remember which one means x, y or z. That makes mesh welding, spatial binning, exporters, the marching-cubes mesher and view code hard to read, and it makes it easy to mix up axes. I want the components to be reachable as X, Y and Z everywhere they are used, with no change in behaviour. All geometry, exported files and computed bounds should come out exactly the same.

Right now the SurfaceMesh code reads and writes vector components through three opaque member names. In the welding step it copies each dictionary key's three components into the wvd array slot given by the key's index. In the spatial grid it divides each size component by nGridSize (200) to get cellX, cellY and cellZ. It then bins each face-corner point by subtracting the origin component and dividing by the cell size, and clamps a bin that reaches nGridSize down to nGridSize - 1. The arithmetic is fine. The trouble is that nothing in the names says which component is which axis, so a reader has to infer it from the order of the lines.

I'll give Vector33 (and Vector34, which the tolerance comparer uses the same way) plain X, Y and Z component names and update every access. The first opaque name maps to X, the second to Y and the third to Z. A wrapper or extension that maps nice names onto the old ones would leave two spellings in use. Renaming the members and fixing every caller keeps a single vocabulary. The mapping has to be applied consistently across the mesher, the exporters, Frame, ShapeBox, FloorPlacer, the layer exporter and the view command. Any remaining old spelling will fail to compile, so the compiler will catch stragglers.

Behaviour must stay identical. That includes the existing edge cases: a flat bounding box still divides by zero before the cast result is clamped, and Frame still gets infinity on a zero-size axis. I'm not touching those here. Tests should check that welded vertex positions, bin indices for a known point, and exported STL and 3MF vertex coordinates are the same as before. Those are the spots where swapping two axes would show up.